The scene test classes each carry their own copy of the same plumbing. The shop tests have their own way of running a Player session, feeding it commands one line at a time, redirecting console input and output, and resetting state. Several test classes also hand-roll the same SQLite "read one value" helper. The shop tests need to run a step of their own partway through a session, and the shared session runner cannot do that. I want one shared place for both needs, so each test states only what it checks and the copies cannot drift apart.

Today the shop tests drive the Player on their own. Their Run method swaps Console.Out and Console.In. It installs a private TextReader, Feed, that hands out queued commands and calls the test's own action whenever a line starts with "#". It calls Play.Fresh, invokes Program.Main through reflection with "--server", Play.Url and "--data", then restores the console in a finally block. The shared Play.RunAt does something similar but differs. It writes the commands to a commands.txt file in the data folder and passes that path to Main, so it has no way to run a test step between commands. That gap is probably why the shop tests grew their own runner. Separately, ShopSceneTests.Scalar, TopSceneTests.Scalar, OtherScenesTests.Db and an inline block in MainSceneTests all open a SQLite file with Pooling=False and return ExecuteScalar.

I will move both pieces into Play. The stdin feed becomes the single way of delivering commands, which drops the commands.txt file. The step action is optional, so the feed checks for null before calling it. Run(data, commands) and RunAt pass no step, and a new Run overload takes the step. All of them go through one private session method that sets and restores both Console.Out and Console.In and calls Fresh before and after. The SQLite read becomes Play.Local(data, sql, file) with "user.sqlite" as the default, because most callers read the user DB and the top-scene test reads master.sqlite. I could instead keep RunAt writing a file and add a separate feed path, but two ways of delivering commands would leave file mode and stdin mode to drift. Sending every session through stdin keeps one code path.

There are edge cases. Lines starting with "#" must still reach the Player, which skips them, so Feed returns the line after running the step. An empty queue must return null so the Player ends its loop. Sessions with no step must still tolerate "#" lines, and the null check covers that. TopSceneTests used to pass a full db path, so its call sites must now pass the data folder plus an optional file name.

ShopSceneTests.Run keeps its own finally block. It still needs to clear SoomlaStore.PayForTests, ShopAppMart.PayForTests and ShopManager.IsAppMart, and set MultipleMarkets.market back to "google". Console restoring and Fresh now happen inside Play. The shop tests then lose their System.IO, System.Reflection and Sqlite usings, and the other test classes lose their Sqlite using. OtherScenesTests.Db keeps its string conversion by wrapping Play.Local. The Player must also read commands from standard input when it is given no command file, so Program.Main probably needs a look.

The existing assertions should keep working unchanged. The shop tests should still see the "# appmart pay" step take effect, and the coin and quantity counts should still read back as 33 and 1. The top-scene test should still count 12 story volumes in master.sqlite. It is also worth checking that a plain Play.Run session with no step behaves as before, now that its commands come through standard input.